The daily-mode tutorial entries that explain Mevil's bubbles point at their layer with a bare number, 7. Nothing in the data says which layer that is, and if the layer numbering ever moves, the tutorial silently highlights the wrong thing. The entries should refer to the jam layer by name, so the intent is readable and they stay correct.

Both tutorials in TutorialDaily.tutorials build a Data.LayerInfo from the literal 7 to mark the layer the LAYERTYPE tutorial targets. That value is meant to be the jam layer, which is Mevil's bubble. The game already has a MatchMania.LAYER_TYPE enum, so the intended value can be written as (int)MatchMania.LAYER_TYPE.JAM. That is what I'll do, leaving the LayerInfo constructor's int parameter alone. Changing that signature would ripple into every other caller, and this is only a clarity fix. I still need to confirm that JAM's underlying value is really 7. If it isn't, this fix changes which layer the tutorial triggers on, and that would be a behaviour change rather than a rename.

Other tutorial tables probably use magic layer numbers too and deserve the same check. This is the same kind of readability cleanup as renaming the misleading `tutorial` local to `gameData` in PlaytomicLeaderboard.SyncGameDataInfo. A small test should assert that both daily tutorials' LayerInfo carries the JAM value, so the link can't drift.